Two tests in the chart control test suite each check several unrelated behaviours at once. One covers both palette matching and the out-of-palette case. The other covers change-event counting, the colour button's painting and the fill-effect button's painting, all in a loop full of per-button conditionals. When either test fails, its name does not say what broke, and the loop makes it hard to tell which button or pixel failed. Each test should check one behaviour, with a name that states it, and the existing coverage should be kept.

Right now `ColourPaletteSelectsMatchingColour` sets `SelectedColor` to pure red and checks that the selected `NColorPanel` is red. It then sets an off-palette colour (1, 2, 3) and checks that `SelectedPanel` is null and the colour is kept. `OwnerDrawButtonsPaintTheirValue` does more. It counts `ColorChanged` events across two identical assignments and expects exactly one. It then builds an `NFillEffectButton` with a lime fill and loops over both buttons. For each button it draws into a 75×23 bitmap and picks the expected colour and sample pixel (x 30 or 37, y 11) with ternaries. It also asserts that the pixel at (64, 12) equals `SystemColors.ControlText` only for the colour button. A failure there reports a boolean mismatch and says nothing about which button failed.

I'll cut each test down to one concern and rename it to match. The palette test keeps only the out-of-palette case and becomes `ColourOutsideThePaletteSelectsNoPanel`. The button test keeps only the `NColorButton` with `ButtonImageType.Arrow`, drawn to the bitmap. It asserts red at (30, 11) and `ControlText` at (64, 12), both as direct equality checks, so a failure shows the actual colours. That test becomes `ColourButtonPaintsItsSwatchAndArrow`. Parameterising over both button types would keep the loop's opacity, so I won't do that.

The behaviours I'm dropping still need tests: matching red to its palette panel, firing `ColorChanged` only on a real change, the fill-effect button's lime swatch at (37, 11), and the fill button having no arrow at (64, 12). Each should become its own focused test with the same coordinates and expectations, so that splitting the tests loses no coverage.